The text dump of scene objects shows an Image's sprite name but says nothing about its tint. Two dumps can therefore look identical even when an image's color has changed, so color-only regressions are invisible. The dump should report any non-white Image color.

The method that builds a line per GameObject appends extra details from each component it knows. These are text for Text, the sprite name for Image, the value for Slider, input text for InputField, and the current state for Animator. For Image it reports only the sprite, and only when one is set. A tint change therefore leaves the output untouched. Any comparison based on these strings probably misses highlight or disabled-state changes that work purely through color.

I'll add a separate Image check that appends " color " plus the color whenever it differs from Color.white. Skipping white keeps untinted images, which are probably most of them, out of the noise. Any existing expected dumps then stay valid unless something really is tinted.

I'm keeping this check apart from the sprite check on purpose. A tinted Image with no sprite still needs to report its color.

The comparison uses exact Equals, so an alpha-only change also shows up. Color's string form depends on how Unity formats it, and the formatting used for the dump elsewhere still needs a look.

A test should pin down both cases. A white Image produces no color suffix. A tinted Image produces one, with or without a sprite.